The Solrilor conversion code is hard to read and misleading in places, though its output is correct. Device types are written as bare numbers ("12", "10", "19", "13", and 5 in the formula-source checks) instead of using the driver's named device-type values. The DelayBeforeSending default of 15 is borrowed from an unrelated field-count constant. Some local names describe the wrong thing, such as door lists held in a variable called "inputs". I want this cleaned up so the intent is clear and later edits do not break it by accident. The converted files must stay exactly the same.

Today the device-writing loops tag each device element in the www-file with a literal devType string: "12" for inputs, "10" for outputs and output groups, "19" for readers and "13" for partitions. The formula-source code compares DEVTYPE1, DEVTYPE2 and DEVTYPE3 against a bare 5 to decide whether a source is a control unit. The driver's database class already carries named device-type constants such as tpDoor. So I will use SolrilorDB.tpZone, tpOut, tpReader, tpPart and tpCU in place of these literals. Before that I have to confirm that those names exist and hold exactly 12, 10, 19, 13 and 5. If any of them differs, the output changes without warning. Passing an int to XAttribute gives the same decimal text as the old string literal, so the attribute values in the file stay the same.

The DelayBeforeSending default is the subtle one. It is read with ILockFieldsCount as the fallback, and the comments on both the constant and the read record this, which works only because both happen to be 15. That ties an unrelated field count to a timing default. If someone later adds a lock field, the pause default moves with it. I will write 15 directly at the read, shorten the comment there, and remove the "also used as the default" note from ILockFieldsCount. The value stays 15 when the column is missing.

Then the misleading names. In the PCN writer, sInps collects door-type rows (3, 4, 22) and is written into DOORS_LIST. sOuts collects input types and type 8 outputs and is written into ZONES_LIST. Anyone reading the code guesses wrong about what each one holds. I will rename them sDoors and sZones to match their target fields, and rename T to lDevType. In the partition writer, lQuery2 becomes lQueryDevs, since it iterates the devices linked to a partition. These are pure renames. The assignments and resets at the Addr boundary and the final flush after the loop stay where they are, so the lists are still cleared between processes.

A few small cleanups in nearby driver files belong with this. The progress computation uses 0x64 where 100 is meant, and a comment right next to it already says 100. A blob read first creates an empty array that the cast always overwrites, so I will assign the cast directly. OldDriverId is 0x24000000, which fits in a signed int, so the unchecked cast has no effect and its comment about the value being negative is wrong. I will drop both, and the value stays the same. I still need to check the comment on qSocList, which probably describes the negative output.

I am not adding new constants in the converter and I am not folding the repeated "first item vs. append with space" branches into a helper. That would touch more logic than a cleanup should, and a small difference in separators or empty-string handling would change the file contents.

A test should compare full conversion output before and after on a database that covers each device kind. That means inputs, outputs, output groups, readers, partitions with doors, inputs and readers, and PCN processes spanning several Addr groups with mixed DEVTYPEs. It should also include formula sources whose DEVTYPE is 5 and ones whose type differs, and a device row with no DelayBeforeSending column, where PauseBeforeSending must come out as 15.